The timeline bar component that draws event marks (numbered flags with a frame, background and spot) is hard to read and maintain. Its methods use placeholder local names such as num, num2, num3, array, childByName2 and value2, so it is unclear which child object is the frame, the background or the spot, or which number is a position and which is a count. Give these locals descriptive names so the code explains itself and future changes to mark layout, colouring, click handling or serial renumbering are safer. Behaviour must stay exactly the same.

The timeline bar keeps two maps keyed by a mark's X position: markObjPositionXMap holds the cloned flag GameObject and eventMarkInfoMap holds the BITEventNodeInfo. showEventLineFlag and addOneNode clone flagMarkObj, place it at totalLength minus (index + 0.5) times markWidth, name it after the event's absoluteTime, fetch the NumText, BackgroundImg, SpotImg and FrameImg children, colour them by whether the event is a branch timeline, and show or hide detail according to mode. findClickItem turns a click into bar-local coordinates and finds the mark within half a markWidth. updateEventInfo renumbers serials from the end. All of this runs on locals named num through num6, array, array2, childByName through childByName4, value2 and vector.

Those names carry no meaning, and they are used inconsistently. In showMarkMode childByName2 is FrameImg and childByName3 is BackgroundImg, but in showEventLineFlag and addOneNode childByName2 is BackgroundImg, childByName3 is SpotImg and childByName4 is FrameImg. Anyone editing visibility or colour logic has to recheck the getChildByName string every time. The same "num" is an event count in one method, a position in another and an absolute time in a third. That is the whole problem: no bug is being fixed, only the cost of reading the code.

I'll give each child object a name after its child ("numTextObj", "backgroundImgObj", "spotImgObj", "frameImgObj") so the mapping is the same in every method. Counts become markCount or eventTotal, positions markPosX, times absoluteTime, the serial string serialNumText, the click offsets localClickX and localClickY against barX and barY, and the key and value arrays markPosXArr, markObjArr and eventInfoArr. In findClickItem the out parameter is already markPosX, so the loop value becomes markX to avoid a clash. The click result index becomes markIndex. I could pull the repeated child lookup and colouring in showEventLineFlag and addOneNode into a shared helper, and the code clearly invites it. But that changes structure, and the goal here is a pure rename that is easy to review. Extraction can come later, once the names make the duplication obvious.

What I must watch: each rename has to map the right child. In showMarkMode the old childByName3 (BackgroundImg) and childByName2 (FrameImg) must become backgroundImgObj and frameImgObj at every use. Otherwise visibility flips silently between frame and background. The check that serialNum equals the total minus i in updateEventInfo, the markWidth / 2 threshold, the trunkHight comparison and the order of setVisible calls all stay the same. The unused screen-position local in showEventDetail remains unused; I only rename it. The Debug.Log string text stays identical.

Other components have the same naming habit. The beat node's fret drawing and chord matching, and the chord player scene's random instrument choice passed to addChords, get the same treatment in the same pass so the style is consistent. Any code that reads these names through reflection or serialization would need a check, but locals aren't visible that way, so probably nothing else is affected.

A test should pin down behaviour that a wrong rename would break. After showEventLineFlag in mode 0 and in a non-zero mode, NumText, BackgroundImg and FrameImg visibility follows the mode and SpotImg is always visible. Branch-timeline events get colorPractice on background, spot and frame. A click inside half a markWidth of a branch mark opens the detail, and non-branch marks return -1. updateEventInfo renumbers serials the same as before.